The UI part of the example program opens a menu form and a tips form and runs a highlight, but it never shows one of the game's own card tips. That means nothing in the example shows the plain tips classes (SpellTipsForm over BaseTipsForm) taking a card's show data and filling in their texts. I want the example to open a spell's tips for a sample card and print what it ends up showing: name, price, cooldown, description, split line and needs section. That way a reader can see the plain form path working from start to finish, including the parts it hides.

The UI demo currently opens a menu form and a tips form, runs 210 frames of the highlight and prints the alpha. It then updates the UI, closes both forms and reports that they are gone. That is the right place for a spell tips form. Its group, "Tips", is probably already set up there, because the earlier tips form is opened into it. I will open the new form after the highlight and before the update and close.

SpellTipsForm needs a card, and it reaches the card through two native paths. UIShowData.CardId gives the id, and the card table's GetOrDefault gives the row. The shipped tbcardinfo.bytes has no rows, so the table cannot supply one. I will register host handlers for both. The one for 100676865 boxes the show data's _CardId_k__BackingField from the pooled object. The one for 100667462 returns the sample card's pointer when the asked id matches it, and IntPtr.Zero otherwise. The show data is a fresh native UIShowData object with that backing field set.

For the card itself I could fill a CardInfo field by field. It is better to build the bytes of a row as the table file would hold them and pass them to CardInfo's ByteBuf constructor, so the real deserializer fills in the fields and the nested refs. A helper, CardRow, writes Luban's compact form. A value under 0x80 takes one byte. A larger value takes a high byte marked with 0x80 plus a low byte, which holds only for ids under 16384. Strings are written as a length followed by UTF-8. The order has to match the reader exactly: Id, Icon, Conds, skill, name and key, Qua, and so on up to Element, Desc and its key. It includes the inline CardType_Ref and SoundId_Ref with their own fields, and HealthFix, which is four raw bytes. The entity info and UI form behind the card type are native, so zeros are enough there. I'll write a short comment beside each group so a later reader can check the order against the reader.

The form also needs a prefab whose fields are set. A TipsPrefab helper adds named children and assigns the following:
- head text with a QuaColorControl
- price text under its own "Price" parent, because the form shows or hides that parent
- cooldown text with a CanvasGroup
- a description head that also carries the description text
- split line and needs head transforms
- one-element lists of CardInfoShowControl and EventTriggerControl

I register it under "SpellTipsForm" and open it with the show data.

The printed line has to respect what the form hides. For price I read the parent's activeSelf, for cooldown the text's activeSelf, and in each case I print "hidden" instead of stale text. I also print whether the split line and needs head are active. The sample card is 1001 "Iron Sword" with cost 2, cooldown 3 and a non-empty description, so it should show most fields. The hiding cases are better pinned in a test than in this example. The form probably also relies on the Luban tables, the event component and localization being present. I still need to check that the example's setup provides them before this point, as the test has to arrange them itself.

The test should mirror this with a card that lacks things: "Stone Axe" with cost 0, cooldown 4 and an empty description. It should assert the name text, that the price parent is inactive, that the cooldown is shown as "4", that the description head is inactive with empty text, and that the split line is active. It should also assert the first event trigger's help content equals LocalizationConst.TIPS_STAT_CANCAST, so the trigger list is known to be filled as well.